This form's code refers to show-mode and error-type enum members by names that don't match those the shared interface library defines. Specifically, it uses `ChildForm` for the MDI-child show mode and `Error` for the error type. Sibling forms have the same problem under other wrong names. The form should branch on the library's real MDI-child show mode and log its caught exceptions and import/paste validation errors under the library's real error type. It then builds against the library, opening it as an MDI child restores its saved filter and sort, and errors are recorded with the correct type.

Right now the form checks `OAFormShowMode == OAFormShowModeENUM.ChildForm` in several places. In `Init` it drives the wait cursor at the start and the reset to the default cursor at the end. It also clears `MinimumSize` and loads `FilterXML` from the "CurrentFilter" setting keyed by `this.Name + "/" + DBName`, then turns that into `Filter`. On close it writes both "CurrentFilter" and "CurrentSort" under that same key. `FormSalePriceTypes_KeyDown` also uses the check to bail out early. The two catch blocks, plus the import column check (error 51003) and the paste check for an empty ID field, all call `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Error`.

The enums come from the shared library. The names the sibling forms use vary: `FormError`, `LocalizedMessages`, `Error`, `Unregistered`, `UserControl` and `Modal`. Each of those forms means the same two things: "this form is hosted as an MDI child" and "this is an error". That makes me think the library's actual members are `OAFormShowModeENUM.MDIChildForm` and `ErrorTypeENUM.ErrorType_Error`. The names in this file are probably not members at all, or at least not the intended ones. I'll still check the enum definitions to confirm both names exist before touching anything.

I could add `ChildForm` and `Error` as aliases in the library enums, or keep the local names and cast. I'm not doing either. Aliases would keep the wrong names alive across every form and leave two spellings for the same value. Casting from integers hides the intent. The library names are the source of truth, so every reference in this file should use them directly. The same substitution goes into the sibling forms so they all agree.

The branching logic itself stays as it is; only the enum member changes. In `Init` there is a nested check for the same show mode inside an outer check for it. It's redundant, but harmless, and I'll leave it alone here. The comment in the close handler describes the contract: the MDI-child path saves filter and sort under `Name/DBName`, and the selection path saves only the sort, under `Name/Selection` plus `DBName`. That contract still holds, because the keys and the `GetSetting`/`SetSetting` calls don't change. The call in this file passes an extra trailing `true` to `GetSetting`, and that stays too. For errors, the arguments passed to `ErrorAdd` stay exactly as they are, including the 51003 code, the "Row number" text with its one-based index, and the assembly and method names. Only the type value changes.

There's one behavioural point to watch. `KeyDown` returns early for the MDI-child mode, so Escape and Enter only act as cancel and choose when the form is shown for selection. That only keeps working if `MDIChildForm` really is the mode callers pass when opening the form from the main window. It's worth checking the places that set `OAFormShowMode` for this form to make sure they use the same member.

A test should open the form in MDI-child mode. It should confirm the saved filter is restored into `Filter`, that closing writes both filter and sort, and that Escape and Enter are ignored. In the selection mode it should confirm that only the sort is persisted and that the keys still respond. Finally, it should force an exception in `Init` and feed in an import table without the ID column. Both must produce entries whose error type is `ErrorType_Error`.